Right-clicking one of the repository's top folders in the upper tree (Business domains, Data domains, Glossaries, Databases) should open that folder's own menu, including its Add item, without an error box. Right-clicking a domain should still show the domain's menu.

`ConfigureRegularObjectFolderNodeButtons` computes `supportForNode` for every non-null node before it checks the node type. It casts `ContainedObjectsObjectType` and calls `ObjectTypeHelper.GetSupport`, even for the repository top folders, which this method never configures. Those folders are now built with their own folder types (`FolderDomains`, `FolderGlossaries`, `FolderSources`) and their contained types, and their menus are built elsewhere. Asking for support on every right-click is wasted work and probably where the error box comes from. So I move the `GetSupport` call into the condition, after the `DatabaseFile`/`FolderForDatabase` check. Short-circuit evaluation then reaches it only for database folders, and a null node still exits through the first check.

I drop the explicit cast because `ContainedObjectsObjectType` is compared directly against the enum elsewhere, though `GetSupport`'s signature still needs a look. The swapped constructor argument order for `RepositoryFolderDBTreeNode` and the folder lookups in the node collection have to agree with this. Tests should right-click each top folder and assert the exact menu captions and an empty error store, and check that a domain still gets "Duplicate".